In the report-type menu popup handler, the loop variable is named `menuItem`. That generic name is also used for menu fields and locals elsewhere in the codebase, so it is hard to tell what the variable holds. It should have a clear, specific name. Behavior must not change.

The popup handler walks the children of the sender `MenuItem` and casts each one to `ReportTypeMenuItem`. Any leaf, meaning an item with no child `MenuItems`, gets `Checked` set when its `ReportType` equals `Persistance.Instance.ReportType`. The loop variable is called `menuItem`. That name is used all over the project for other things: the holidays code has a parent `menuItem` and also reuses the name for a local inside its region loop. Reading or searching for it gets confusing. I'll rename the variable to `reportTypeMenuItem` so it matches its type and purpose. This is a pure rename, and the existing comment about the cast already describes the type correctly.

The cast is left alone. Any child that is not a `ReportTypeMenuItem` still makes the loop throw, and submenu headers are still skipped. Nothing outside the method refers to this local, so no other code needs updating. There is no new behavior to test. A quick check is enough: after opening the menu, only the leaf matching the persisted report type is checked.